The network command enum carries duplicate names for the same values: the friend commands exist under both the eNC_MSG_* names and a second eRecvAll_/eRecvList_ set, and the production check has two names as well. Readers cannot tell which name is canonical, and searches for a command's uses miss half of them. Each command should have exactly one name, with callers using the eNC_MSG_* form.

Today ENetworkCmd defines eRecvAll_MsgFriendListAll, eRecvList_MsgFriendListRequest, eRecvList_MsgFriendListPermitted, eRecvList_MsgFriendListRelease and the two search names as straight aliases of eNC_MSG_FRIEND_LIST_ALL, eNC_MSG_REQUEST_FRIEND, eNC_MSG_ACCEPT_FRIEND, eNC_MSG_DELETE_FRIEND, eNC_MSG_SEARCH_BY_LV and eNC_MSG_SEARCH_BY_ID. eNC_MSG_WORLD_PROD_CHECK aliases eNC_MSG_PROD_CHK. Two of the friend aliases are not aliases: eRecvList_MsgFriendListPermit is 14003 (refusing a request) and eRecvList_MsgFriendListWithdraw is 14004 (withdrawing one's own request). They are literal values, and no eNC_MSG_ name for them appears in the lines I have. Before I drop them, I need to confirm that nothing posts or registers 14003 or 14004, or that an eNC_MSG_ entry for those values exists elsewhere in the enum. Otherwise those commands become unreachable by name.

Keeping the aliases and marking them obsolete is an option, but C# enum aliases also make reverse lookups like ToString ambiguous. Since every caller is in the project, renaming at the use sites is cleaner. FriendsSceneModel switches its callback keys and postCommand calls to the eNC_MSG_* names. PlatformRegister.ProductionCheck uses eNC_MSG_PROD_CHK for both queryNetworkArgument and postCommandSafe. The numeric values don't change, so the wire protocol and the m_CallBacks dictionary keys stay identical. A clean build is the main check. A test should confirm that each friend command and the production check still resolve to the same uint as before.